Component setters across the resource classes report a bad value type with a bare numeric code, 28011, written inline, and sometimes as 28011L. The invalid-value error code should be referred to by a meaningful name. That makes it readable and keeps it consistent everywhere it is raised.

In this file's SetDataValue-style switch, when the incoming value isn't an int, the code appends a Result built with the literal 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. This happens in two branches, one of them the IDENTITYKEY case. The same literal recurs in many sibling resource classes, sometimes as 28011 and sometimes as 28011L. Nothing ties these to the meaning "invalid value", and one mistyped digit would go unnoticed. I'll replace each literal with a named member, ResultCode.InvalidValue, and leave the severity, message key and arguments as they are.

The named value must equal 28011 exactly, so callers that compare codes numerically see no change. Its type also has to fit the Result constructor. The callers pass both int and long literals today, so I still need to check that the constructor accepts ResultCode, or that it converts cleanly. Every sibling file that hard-codes 28011 should switch together. A test should set a non-int value on one of these keys and check that the returned code still reads 28011.